In the dialog-playing instruction, the local that holds the "wait until the dialog finishes" option is named `completed`, so it reads as if the dialog has already finished. The name should say what the value actually means. Behaviour, including the existing warning log, must stay exactly the same.

Right now the code reads `WaitPlayCompleted.Get(args)` into a local called `completed`, logs it with `deleteTrigger`, and branches on it. If it is true, the task waits until a completion callback sets `_playComplete`. The Chinese comment warns that with a dialog tree that never ends, the task stays stuck. The problem is the name `completed`. It sounds like "the dialog is done," but the value is really the caller's choice to block until the dialog finishes. That makes the warning about never-ending trees harder to follow. I'll rename it to `waitForCompletion`, which matches the `WaitPlayCompleted` argument it comes from.

This is a rename only. The log format string keeps its "completed:{0}" label. I'm leaving that text alone so anyone searching logs still finds it, and only the argument passed in changes. The stuck-task case is not touched here. The branch condition and the wait stay the same, and there is nothing new to test beyond confirming it still compiles.